The pass-splitting code for the tracer sweep is hard to follow. Its index variables have unclear names, and its worked example gives the wrong stop index. Readers should be able to trust the comment and see at once which sample becomes the pass's start and which becomes its stop.

The method takes the index into the full sweep from indexer.Index and computes the last point of the pass as indexer.Count * (count - 2) + indexer.Index. It then resamples start and stop from the saved _start and _stop copies. The names indexFor0N and indexFor1N hide that role, so I am renaming them startIndex and stopIndex to match the values they feed. The comment's example is also wrong. With 3 passes and 5 points, pass 1 gives 3 * 3 + 1 = 10, not 7. I will correct it to "1 and 10 of 13". The arithmetic stays as it is, because the formula already agrees with the corrected example.

In the related sampling code, the same kind of naming problem shows up. "denominator" holds the time elapsed since the first X, and "numerator" holds the first step. They are passed to Divide in dividend-then-divisor order, so I am renaming them elapsed and step. None of this is meant to change behaviour. A test should pin the example itself: 3 passes and 5 points produce start index 1 and stop index 10. Small values of count, where count - 2 drops to zero or below, probably deserve a separate look.